Looking up an admission by number returns the stored entity rather than the AdmissionModel clients get elsewhere. Re-saving an admission without changes sends an empty patch, which updates should refuse. Responses should be models, and re-saving should still apply the write check and admission rules.

Today the re-save action looks the admission up by its long key. It then calls UpdateAsync with that key, a fresh, empty JsonPatchDocument<AdmissionModel> and null. It only wants the side effects of an update: the write check, the admission rules, the save and the edit notice. Empty patches are to be refused, so this call has to stop faking a patch. I will use an UpdateAsync overload that takes only the key. It runs those steps with no patch. That beats special-casing empty patches in the patch path, which would weaken the refusal for real clients. The base controller probably needs that overload, so I still need to confirm it exists.

ByNumber passes the entity straight to OkAt, which leaks entity shape. I will map it with Map<AdmissionModel>, as the enrollment endpoints now do. I still need to check how Map treats a null entry, since a missing number is likely. Tests should pin that re-saving succeeds and still applies the admission rules, and that an empty client patch is refused. They should also cover that ByNumber returns the model shape.